Handlers of the map's panning event get a PanningEventArgs but cannot read anything from it. Whether the pan has started or completed, and the touch position, are all hidden. Users need to read these values to respond to pan gestures. The values should stay read-only from outside the library.

Right now PanningEventArgs declares IsStarted, IsCompleted and Touchposition as internal properties with a private getter. So the library can set them, but no subscriber can read them. The documented summaries ("Gets the started status…") promise something the type does not deliver. Internal properties that no subscriber can read make the data in TappedEventArgs, ZoomLevelChangingEventArgs and the chat swipe args unreadable too (Tapped uses a private getter, the others have no getter at all), so I'm fixing them together and keeping them consistent.

I'll make each property public with a public getter and an internal setter. That exposes the values without letting handlers overwrite state the map relies on. I'll keep the name Touchposition as it is, even though the casing is unusual, because renaming it would be a separate API decision. The region label should become "Properties". A test should raise a pan and assert that a handler sees IsStarted at the start, IsCompleted at the end, and a plausible Touchposition.